Deserializing a SOAP-encoded response whose multi-ref graph contains a cycle never finishes. When a child element points by href back to an element that contains it, for example an object whose property refers to its parent, the deserializer follows the reference again and again until the stack overflows and the process crashes. Some services send such back-references, so these responses must deserialize. Each back-reference should resolve to the object already being built, so the cycle is kept in the result. Acyclic responses must deserialize exactly as they do now.

At present, Deserialize resolves an href by looking its id up in idMap and swapping the target element in for the referencing one. It then carries on as if the target had appeared inline. The array and object branches walk the element's children and call Deserialize on each child. Nothing records which elements are already being built. So if a descendant's href points at an ancestor, that ancestor is built again from scratch, its children are visited again, and the recursion never stops. That explains the stack overflow.

The fix is to remember, while an element's children are being processed, that the element is in progress. For objects I also keep the instance made by Activator.CreateInstance. When href resolution lands on an element that is in progress, I return that stored instance instead of rebuilding it. The back-reference then points at the same object, and the cycle is preserved. For arrays I store null. The typed array only exists after all items have been collected, so there is no partial value to hand out. Because type.IsInstanceOfType(null) is false, a back-reference to an array comes back as null. The same holds for any pending object whose type does not match the requested type. A null result leaves the property at its constructor default, which is what the object branch already does for nil or unresolved values.

I make the tracking dictionary a ThreadStatic field rather than another parameter. Threading a parameter through would change every Deserialize signature and every caller that already passes idMap. The field stays per thread, so concurrent deserializations on other threads do not see each other's state. Each entry is removed in a finally block, so an exception halfway through, such as a missing constructor or a null added to a value-type array, leaves no stale entries for the next call on that thread. The dictionary keys on XmlElement, which probably uses reference identity, and that is the identity I want. I am not caching finished elements. Two siblings that refer to the same non-ancestor element still get separate copies, as they do today. Only elements that are currently open short-circuit.

The early return happens before the nil check. That is fine, because an element being built cannot also be nil. Elements that are not in progress go through the nil check and the rest of the path unchanged.

Tests should cover several cases. An object whose property hrefs back to itself should deserialize to an instance whose property is that same instance. An A to B to A cycle should give B's property pointing back to A. A back-reference to an enclosing array should leave the property null. A back-reference whose pending object has an incompatible type should also give null. Two sibling references to one shared element should keep deserializing as they do now. Finally, a deserialization that throws partway through should not affect a later call on the same thread.